The nearest-target aiming code is hard to read because its locals have opaque names: the target arrays are called targo and targe, and the loop uses distance1, position1 and enemy1. The same vague naming shows up in other scripts too, such as shaomao, audio1 and NameAnalytics3. The wanted outcome is local names that say what each value holds, so that someone reading or maintaining the scripts can follow the nearest-target search at a glance. Behaviour must stay exactly the same: the same tags, the same selection of targets and the same rotation.

In this script, each branch first checks whether any object carries the tag "aim1" (or, failing that, "aim"). It then gathers every object with that tag and walks through them, comparing squared distances against a running minimum that starts at Mathf.Infinity. In the "aim1" branch, each time a closer target turns up, the object calls LookAt on it. In the "aim" branch, it builds a direction with y flattened to 0 so that it turns only about the vertical axis. The logic is fine. The trouble is the names. targo and targe are the same kind of array, distance1 holds the closest squared distance found so far, position1 is simply our own position, and enemy1 is the current candidate. None of those names say what the value is, and the "1" suffixes hint at a second copy that does not exist.

I'll rename them to targets, closestDistance, position and target, and use the same names in both branches. Each branch has its own block scope, so the repeated declarations do not clash. I'm choosing a rename over pulling both branches into one shared helper. The branches differ in how they rotate, and merging them would be a behaviour-adjacent refactor, which is outside this cleanup. The comment about squared distances and the strict less-than comparison stay exactly as they are, so ties still keep the first target found.

The same renaming goes into the sibling aim2 script for its "ride1" and "RIDE" branches, and into the other scripts with unclear locals and fields. A check should confirm that the tags and the selection of the nearest target do not change. It should also confirm that the flattened y rotation and the facing result are identical before and after.